Two helpers that read star properties through reflection use throwaway local names (`r`, `temp`), so it is hard to tell at a glance what they hold. I want these locals renamed to say what they are, with no change in behaviour.

`nampPropertie` asks the property for its `DisplayNameAttribute` (the inherit flag is passed as true, but it is ignored for properties). If there is none, it returns the property's own `Name`. Otherwise it returns the first attribute's `DisplayName`. The array holding these attributes is called `r`. The value getter builds a `kohav` for the given time and place and reads `properties[index]` from it into `temp`. A `degrees` value is formatted with `ToString(2, 2)`, a double with "F6", and anything else is returned unchanged. Neither name tells the reader what it holds, so I will rename them to `attributes` and `value`.

I am keeping the rename to method locals only. Renaming `nampPropertie` or its `PropertyKohav` parameter would also read better, but they are public and other code probably calls them. That wider rename can be its own piece of work. Because nothing else changes, every branch must behave as before: the fallback to the property name, the display-name lookup, the two formatting paths and the raw return. A test should check that a property with a display name and one without both give the same strings as today. It should also check that degrees and double values are formatted exactly as before.